The level tests only check the griffin meter. Nothing covers what a player actually goes through in a level: winning and having the score, coins and next level saved; losing without the best score being overwritten; being offered a continue by video after dying before the boss; and pausing and resuming through the countdown. These flows touch saved progress, the coin economy and difficulty, so a silent regression there costs players real progress. I want tests that play level 1 through each of these outcomes, check what is saved and shown, and report no engine errors along the way.

Today both griffin tests call EnterLevel(1) and then InGameLevelController_CS.Instance.Play() by hand, and then drive the meter directly. No test plays a level long enough to reach its boss or its end. A level's spawns are random, and nothing plays the hero, so a run left alone either dies early or never ends the way a test needs. I start with a small PlayLevel helper that enters the level, seeds Random.InitState with the level number and calls Play. The seed makes each run repeat the same way, and the griffin tests use the helper too, which removes the duplicated setup.

To get through a level I need something that steers the hero. I add a static helper that taps a column between -2 and 2, away from meteors, bombs, enemy bullets, enemies and bomb explosions. In guarded mode it also switches the shield back on whenever it is down, so the run surely reaches the boss. It stops early when an "until" condition holds. The other option is to call the end-of-level code directly, but that skips the very flow I want to exercise, including score and coin bookkeeping in the real order.

Playing for real brings out problems in the test assets and in the game code. The prefab builders deactivate their templates, and the copies made from them probably come out inactive, so I stop doing that. BombExplosion_CS fades its sprite without ever fetching it, so it needs to look the sprite up first. BigEnemy_CS starts Attack by string with a float delay while the coroutine takes an int, and changing the parameter to float removes the reliance on a conversion. The bomb explosion test radius drops from 2 to 1 so that the steering can actually dodge it. The command-line Tap should also prefer a visible object when several share a name, because end and continue panels stay active even while they are hidden.

The win test flies up to 120 seconds until PanelEnd's CanvasGroup alpha rises. It then checks the "LEVEL 1\nCOMPLETED" title, LevelBeaten equal to 1, a positive BestScore1 that matches the Score text, the CoinsText against the saved coins, and DifficultyIncrease above 0.05. The end panel's video must add the level's coins at most twice. After two calls the total must be coins plus one level's coins plus two more, and the video button must no longer be interactable. Going back to the map must open LevelButton2 and leave LevelButton3 locked.

The loss test presets BestScore1 to 99999 and DifficultyIncrease to 0.5, then lets the hero die unsteered, waiting up to 45 seconds. Right after death Time.timeScale should be 0.4. A few seconds later the end panel shows at full alpha, the best score is untouched, LevelBeaten stays 0, and difficulty eases below 0.5.

For the continue test I fly guarded until IsBossActive and give it 40 frames. I drop the shield and send Death, and the ContinuePanel_CS must be open. After the video the panel closes and the hero is alive, shielded and unpaused. For pause, clicking PauseButton should set IsPaused and a time scale of 0. After OnReturnClick the game must still be paused two seconds in, while the countdown runs, and resumed at time scale 1 three seconds later. Every test ends by asserting that Engine.Errors is empty.